Software installation syncing in the SQLite data layer fails silently in several ways. When one item in a batch create throws, that broken item stays tracked and can spoil later saves. Both versions of UpdateAllSoftwareInstallationInComputer log failures and swallow them, so callers think the sync worked when nothing was saved. The overload that takes a Computer object only unlinks removed installations instead of deleting them. The update method returns -1 even after a successful save. Callers need failures surfaced, real deletes and the correct id back.

Right now the batch create loop catches each exception, logs the stack trace and the item serialized to XML, and moves on. The failed entity stays in the context, so a later SaveChanges on the same context will probably try to persist it again and fail the same way. I'll detach it from context.SoftwareInstallations inside the catch, before logging, so the remaining items can still save. I need to check that the item was actually added or attached by the time the exception is thrown, because Detach on an entity the context isn't tracking will throw inside the catch block.

Both UpdateAllSoftwareInstallationInComputer overloads log the error and return normally. The comment in the code even says the caller can't tell that nothing was saved. I'll keep the logging and rethrow with a bare throw so the stack trace survives. Every caller now has to handle the exception, and I still need to go through them. The overload that takes a Computer object calls computer.SoftwareInstallations.Remove(soft). In Entity Framework that only breaks the relationship, and with a required foreign key it can fail on save or leave an orphaned row. Calling context.SoftwareInstallations.DeleteObject(soft) deletes the row for real and matches the id overload. The doc comment needs updating to match. If FirstOrDefault returns null, DeleteObject will throw, so I need to confirm that sisToRemove is built from ids that really exist in the collection.

The update method attaches the entity, stamps LastupdateAt and saves, but then drops through to return -1. It should return item.Id after a successful save. Tests should cover four things: a failing item in a batch doesn't stop the others from saving; a sync failure reaches the caller as an exception; a removed installation is gone from the table after a sync through the Computer overload; and a successful update returns the item's id instead of -1.